Code that reaches a singleton spells out the generic base class every time, for example SingletonMonoBehaviour<AudioManager>.Instance or SingletonPerSceneMonoBehaviour<ScreenFadePanelBehaviour>.Instance. This is noisy and hard to read. It also ties each caller to whether a manager is per-scene or global. Callers should reach singletons through the concrete type name, with behaviour unchanged.

In the ads popup, hiding and showing reach the audio and fade singletons through the generic base name. Hiding calls SingletonMonoBehaviour<AudioManager>.Instance to play PopupHide and starts the ScreenFadePanelBehaviour fade out with 0.3f and 0.5f. Showing plays PopupShow and starts the fade in with the same numbers. The same long form appears in the robot, tile, robotic hand and tutorial code. Because AudioManager, ScreenFadePanelBehaviour and the other managers derive from these generic bases, their static Instance and IsInstantiated members can probably be reached through the derived type name. Each caller can then write AudioManager.Instance and get the same object without naming the base. I could add wrapper properties to each manager instead, but that is more code for no gain.

This is a pure rename of the access path. The order of SetActive calls, the sound types and the fade arguments all stay the same. I'll apply it to every caller of the pattern, including the IsInstantiated checks in TutorialManager, so the style is consistent. I still need to check whether any manager hides Instance with a member of its own; if one does, the short form would resolve to that member instead. A test should confirm that showing and hiding a popup still plays the right sound and runs the fade.